The loop that rebuilds previously installed components from saved state calls its loop variable `state_`. That sits right next to the `state` it comes from, and the trailing underscore tells a reader nothing. The same awkward or misleading local names turn up elsewhere too, such as `pair`/`tuple`/`newer` in profile migration and `metadata`/`validation` in the main window. I want these locals named for what they hold, so the verification and matching logic reads plainly. Behaviour must not change: the same entries are skipped, verified, matched and returned.

The loading routine iterates `state.Components` as `(id, state_)`. For each entry it skips ids or proof hashes that fail the `Format` patterns. It reads and hash-checks `proof-<hash>.json` once per distinct proof, caching it in `metadata`. It then keeps the entry only if an available project matches the id and each non-null recorded field (PublicationId, ActivationGeneration, ComponentVersion) equals the verified value. The value being deconstructed is one component's recorded state. Calling it `state_` makes it easy to confuse with the outer `state` and hides what it is, especially in the long one-line condition that uses it six times.

I am renaming it to `component`, because the entries come from `Components` and the result wraps it as the third argument of `PreviousComponent`. It does not clash with `current`, `project` or `metadata`. I considered names like `recorded` or `entry`, but `component` matches the collection and the target type best. I am keeping the one-line statements as they are and not splitting the condition. Reshaping the code would risk changing evaluation order or the cache insert, and here I want a pure rename.

Nothing semantic moves. The regex guards, the cache lookup with `RequireHash` before parsing, the `SingleOrDefault` match and the null-means-anything comparisons all stay identical, as does the catch filter. The same pass renames locals in profile migration (`legacyRecord`, `legacyMetadata`, `currentMetadata`) and in the window (`connection`, `completed`). It also drops the now-redundant `FenbeRix.Services.` qualifier and reads chunk details by their named fields. Previous-component loading should behave unchanged: a dropped component when PublicationId 7 meets index version 8, a shared proof read once, and malformed ids skipped.